The installer wizard leaks registry handles. When it writes a product value under HKLM and the default group and user under HKCU, the base hive keys it opens are never released. In the first case the only reference to the base key is overwritten, so it can never be closed. Separately, when an installation fails, the completion handler reads the worker's result a second time for the error dialog. If that result is null, this throws and the user sees no error message. Handles should always be released, and a failed installation should always show its error text.

At present, two places in this file write to the registry. The first opens the 64-bit LocalMachine base key and assigns the result of CreateSubKey to the same variable. The base key handle is therefore lost at once: only the subkey is closed, and only when it is non-null. The second opens the CurrentUser base key and creates the RLA6 subkey twice, once for DefaultGroup and, when onlineUser is set, once for DefaultUser. It closes each subkey but never the base key `reg`. Both blocks sit inside try/catch, so an exception thrown by SetValue also skips the Close calls.

I will wrap the base keys in using blocks. In the HKLM case I will split the two keys into separate variables, baseKey and keyLocal, and put each in its own using, so both are disposed even if SetValue throws. CreateSubKey can return null, and disposing a null resource in a using statement does nothing, so I keep a null check around SetValue. In the HKCU case I put only `reg` in a using. The subkey variable is reassigned for the second write, so a using on it would be awkward. Keeping the explicit Close calls there is the smallest change, and the outer using still releases the base key on every path. The swallowing catch blocks stay as they are.

In the completion handler, the error branch casts e.Result to InstallationResult again before calling ShowErrorDialog, even though a `result` value already exists in scope. As the comment there says, a null result makes that second cast throw, and the error dialog is skipped. Passing `result` fixes this. I should still check that the earlier code that produces `result` handles null itself, and that ShowErrorDialog copes with a null or default value.

Related cleanup elsewhere in the project follows the same ideas: using blocks around the web response and reader, a mutex kept in a static field, and invariant-culture case changes. For testing, a failed installation whose result is null should still show the "~MessageErrorOccurred" header and put an error message in infoLabel. The registry writes should still produce SerialP6 under HKLM, DefaultGroup under HKCU, and DefaultUser only when onlineUser is not blank.